When the flow-regime combo is switched to Supercritical, the boundary controls still hold the downstream end's values, and saving writes them into the upstream end. The upstream condition gets the downstream water level. The downstream condition should keep its value, and the upstream one should stay as it was.

Today the save routine sets plan.AkisRejimi to the new regime. It then takes the boundary condition for whichever end that regime requires and overwrites its Tip, Deger and EnerjiEgimi from cmbSinirKosulu, nudSinirDegeri and nudEnerjiEgimi. When the regime crosses the Supercritical line, the required end flips, but the controls still show the old end. A downstream known water level of 101.5 ends up stamped onto the upstream condition. I keep the old regime and detect a flip only when Supercritical-ness changes. On a flip I call SenaryoBagimliArayuzuYenile to reload the controls for the new end instead of writing them. When there is no flip, the existing write and change detection stay as they are.

The hydraulic-calculation button passes bc.EnerjiEgimi without a check. I want it to fall back to nudEnerjiEgimi when the resolver returns null. A test should set a downstream known level of 101.5, switch the regime combo to Supercritical, and assert two things: the downstream Deger is still 101.5, and the upstream Tip is still NormalDepth.